Three event handlers in this view copy `EventPlatformArgs.Args` into a throwaway `Object o` just to type-test it. This adds noise and an extra local in each handler. The handlers should pattern-match on the event arguments directly, so they read more cleanly. Behaviour must stay exactly the same.

In each of the three subscribers, the handler first casts `obj` to `EventPlatformArgs` with `as` and checks it for null. It then assigns `e.Args` to a local `Object o` and pattern-matches `o` against a type: `WPF.MDI.MdiChild` (as `child` or `mdiChild`) in two handlers and `ResolveWidgetData` (as `data`) in the third. `o` is never used again in the lines I can see, so it only acts as an intermediate. I'll apply the `is` pattern directly to `e.Args` and drop the local.

The semantics don't change. The type test and the binding run against the same value, a null `Args` still fails the match, and the bound names stay the same, so the bodies are untouched. That includes the focus-hash logic, the `Closing` unsubscribe/resubscribe, and the `Dispatcher.Invoke` call. One thing still needs a look: whether anything further down in these handlers refers to `o`, because the compiler would flag it. I won't restructure the outer `as`/null check, to keep this edit minimal. No new test is needed beyond confirming the build and that each handler still fires for its argument type.